When a second location is added under a customer whose first location already holds an appliance, it comes out as "Umístění 3" and not "Umístění 2". Numbers are skipped for no visible reason. New locations should take the smallest free number, so the tree reads naturally.

In the fixture with a customer, "Umístění 1" holding "[0001] Vrtačka" and then one empty location, the empty one is named "Umístění 3". My guess is that the next number comes from something other than the existing sibling locations, such as a count that includes the appliance or another node. I still need to confirm where the suffix is computed. Using sibling count plus one would be the obvious fix, but after a deletion it can produce a duplicate name. So I plan to take the smallest positive number that no existing location under that parent already uses.

The tests that expect "Umístění 3" need to change to "2". That covers the file reopen test, which checks the node texts after reload. It also covers the deletion test and the fixture's summary comment. A new test should add two locations in a fresh file and expect exactly " 1" and " 2".